The option trading API exposes an asset query, `QryAssetAsync`, that looks finished but returns no asset data. When the call succeeds, the reply holds no balances. It only ever carries an error message. A caller can't tell this from a real, empty account, so anyone who relies on it gets silently wrong results. Until there is a working version, the method should no longer be offered. The same applies to the other unfinished gateway wrappers being pruned at the same time. The public surface should only promise what actually works.

`QryAssetAsync` builds a `Reply<OptionQryAssetResponse>` and calls gateway function 338002 through a `UfxFunction`. It declares eleven fields and packs eleven values by position. `BranchNo` goes into both `SF_OP_BRANCH_NO` and `SF_BRANCH_NO`, and the password type is hard-coded to '2'. It sets an `ExceptionHandler` that records the error, but it never sets an `UnPackerHandler`. Nothing ever fills the response payload, so a successful reply is indistinguishable from an empty result. The method is the same kind of stub as `BankSecuTransfer`, which has an empty unpacker and an exception handler that records nothing. It also matches the swap `Login`, which sets no unpacker either. Both are being dropped together with this one.

The alternative the code itself suggests is to add an unpacker that reads the 338002 result set into `OptionQryAssetResponse`. I'm not doing that here. Doing it properly means settling which response fields the gateway returns, and their types, and I don't want to guess at that mapping. Keeping a method that quietly returns nothing is worse than not having it. Removing it turns a silent wrong answer into a compile error for any caller, which is the honest failure mode. A correct version can come back later with a real unpacker.

Before removing it, I need to look for callers across the project and for an interface that declares `QryAssetAsync`. The class probably implements one, and that declaration has to go too or the build breaks. Other methods in the same class, such as the one ending just above with `return reply;`, stay as they are. Alongside this, other wrappers are being renamed, for example `SecumEntrustQry` to `QuerySecumEntrust` and `Logout` to `SwapLogout`. Callers of those need updating in the same pass.

For testing, I mainly need the solution to build with no remaining references to the removed method. Any existing test that exercised it should be deleted rather than adapted. A later test for a restored asset query should pin down that a successful 338002 call yields populated response fields, not just the absence of an error.